The service start test checks that plugins load from the plugins folder and process their events. It never checks that stopping the service unloads them, so a broken shutdown path could go unnoticed. Extend the test so it also confirms the plugins are unloaded on stop.

Right now the test in ServiceStartTests sets up a run directory under the temp path and starts the service process. It waits for the plugins to load and handle their events, then waits for the process to exit with a 30-second WaitForExit. After that it asserts nothing, so the stop path and the per-plugin AppDomain unload are untested. The service already writes to NotificationsService.log in the run's logs folder. The cheapest strong check is to read that log after the process has exited and look for the line "UnLoadAppDomain with plugin 'ProjectsPlugin': success".

The assertion has to sit outside the block that owns the process, so the file is only read once the service has stopped and flushed its log. I probably need to confirm the service logs that exact text. I'm renaming the test so its name covers the new stop and unload expectation.